The server engine has no single place that builds its state when it starts. The settings file, devices with their equalizers, favourites, excluded and M3U folders, and every zone with its volume, shuffle, repeat, queue and history all need to come back after a restart. The main zone must always exist and always come first, under a fixed id that other parts can refer to. It must also be possible to start the engine from a test with an empty config folder and music folder and have it answer state requests with sensible defaults. Separately, playlist export should return its name and text under the names its callers expect.

The Engine partial in this file starts straight with SetMusicDir and the playlist operations. They use _lic, _gate, _musicDir and FindList, but nothing here declares the engine's core state or builds it. Schedules will default their Zone to an id on Engine, and the test harness will call new Engine(musicDir, configDir) and then ServerHost.Build. So I need a constructor, the backing fields, and a public constant for the main zone's id, "main". That constant gives schedules, zones and the saved settings one shared source for the id instead of a repeated literal.

In the constructor I take the config directory and derive the settings, playlist and thumbnail paths from it. I initialise SecureStore with that directory before reading anything, then read the settings through SecureStore.ReadText. If the file cannot be deserialised, I log it and carry on with default SavedSettings, so a damaged file never stops the server from starting. A saved MusicDir replaces the given one only when Platform is not "docker", because in Docker the music folder is the fixed mount. I clamp crossfade to 0–12 and every zone volume to 0–100, so edited or stale files cannot push values out of range. Each device that has an Eq gets it handed to Equalizer.Set right away, so equalizers are in place before anything plays.

The zones need care. The main zone's volume, shuffle, repeat and queue sit at the top level of the settings file. Its name and history, though, sit in a zone entry with the main id. So I build Main from both sources and add it to _zones first. Then I add the remaining entries, skipping any that carry the main id or an empty id. That way a duplicate main entry or a broken entry cannot produce a second main zone or a zone without an id. Queues and histories stay as paths until the library is scanned, which matches SavedZone storing them as paths so they survive a rescan. After that I load metadata, schedules and user playlists, and I start the clock timer.

Log writes a timestamped line to the console and keeps the most recent lines, at most 200, in RecentLog under a lock, probably for display in the page. The status text gets a setter that also records Environment.TickCount64, so the age of a status message is known without a wall-clock timestamp. SystemSoundFactory and AppAudio are static hooks that the Windows program sets before it builds the engine. HomeKitState and AccessEnabled are optional callbacks that the host sets on the instance.

ExportPlaylist currently returns a tuple with Name and Text. I am renaming those to name and m3u so they match how the result is used. The callers in the endpoint code still need a look, to confirm they refer to the new names and keep compiling.

A test should start the server on a fresh config and music folder. It should check that state reports volume 40 and that the first zone's id is "main", and that SecureStore has written its store file. Zone tests should pin that zones can be created, that a long name is cut to 40 characters, that renaming an unknown zone returns 404, and that the main zone cannot be deleted. Schedule tests should confirm that an unknown zone falls back to main, that the time is normalised to HH:mm, and that invalid times or actions are rejected. Because the tests share static state such as Licensing.StoreDir, they should not run in parallel.